Admin mode in this control flips on any key press while F12's toggle state is set, not only on F12. It also flips more than once per press after the control reloads. Admin mode should change only when F12 itself is pressed, and only once per press.

UserControl_Loaded adds UserControl_PreviewKeyDown to the parent window's KeyDown every time Loaded fires. A control that loads again, for example after being taken out and put back in the visual tree, stacks another handler, so one key press runs the toggle several times. The fix is to remove the handler before adding it. That keeps exactly one subscription, and removing a handler that isn't attached does nothing. Unsubscribing in Unloaded would also work, but the remove-then-add pair keeps the fix in one place. This still assumes Window.GetWindow(this) gives back the same window each time, which probably holds.

The handler itself checks only Keyboard.GetKeyStates(Key.F12) for Toggled. It never looks at which key raised the event, so while F12 is toggled, any key press flips admin mode. I'll also require e.Key == Key.F12, so only an F12 press that leaves the toggle state set triggers the switch. A test should check that other keys are ignored and that a reloaded control toggles only once per press.